The throughput display inspector is hard to read. Nearly every call wraps its argument in an explicit cast: UI components are cast to UiComponent, lambdas to Func or Action, the product list to IIndexable, and the entity to IEntityWithQuickRemove. The compiler can infer all of these, so they only hide what the panel, observers and buttons actually do. Please strip this noise so the inspector reads like normal hand-written C#. It must behave exactly as it does now. The same tidy-up is being applied across the rest of the mod.

Right now the inspector builds a panel holding a BufferWithMultipleProductsUi and observes the buffered products. It does this by clearing a shared Lyst and refilling it from GetAllBufferedProducts, then pairing it with MaxBufferSize and pushing both into SetProducts on sync. After that it adds a quick-remove button and a three-way toggle group for tick, month and year. It then adds a settings panel with a rotate button and the columns row, and finally observes ItemsTransferredLastMonth to refresh the digital display. The logic is fine. The trouble is that nearly every argument carries a cast the compiler does not need, such as (Func<bool>) around a comparison lambda or (UiComponent) around a component passed to Add. It is hard to see where the real work happens.

The fix is to let normal C# inference and implicit conversions do their job. Components derived from UiComponent can go straight into Add and AddPanelWithHeader. Lambdas can go to ObserveSelected, OnClick, Observe and DoOnSync without a delegate cast. Method groups like rotateDisplay and updateDigitalDisplay can be passed directly. I keep the explicit generic arguments on Observe<Quantity> and ObserveIndexable<ProductQuantity>. They give the lambdas a target type and keep the intent visible, so inference is never left guessing.

A few casts are not pure noise, and I keep them. The (Action) null in the ButtonText constructor stays, because a bare null gives overload resolution nothing to go on, and it may have to choose between constructors. The (LocStrFormatted) cast on Tr.TransportedProducts in the Title call also stays. I am not certain an implicit conversion exists from that type to what Title takes, and this pass is about removing obviously redundant casts, not testing edge conversions.

The risky spots are the ones where a cast was doing an upcast inside a lambda body. ObserveIndexable's lambda will return the Lyst directly instead of casting it to IIndexable<ProductQuantity>. That only compiles if Lyst implements that interface, which it probably does. The quick-remove lambda will return this.Entity directly rather than casting it to IEntityWithQuickRemove, which relies on the entity type implementing that interface. The DoOnSync lambda on the products/quantity pair will have its parameter types inferred from the chained observer rather than declared. Those types must still match SetProducts. If any method here has several delegate-typed overloads, dropping the cast could cause an ambiguity error or pick a different overload. I need to check the compile carefully rather than assume.

The other files in this sweep get the same treatment. That includes a Status.As call, a MachineProto cast, a ControllerConfig nullable wrap, an IEnumerable cast before OfType, a (IMod)this, and an (int) on a RoundToInt result. Nothing in this inspector depends on those, but keeping the style consistent across the project is the point of the exercise.

There is no behaviour to test beyond "unchanged". A clean build is the main guard, since any wrong inference shows up as a compile error rather than a silent change. Beyond that, I should check the inspector once in game. The buffered products list should fill and clear correctly on each sync, and the toggle group should highlight the selected period and switch it on click. The rotate button and quick-remove button should still work, and the digital display should update when the monthly count changes.